After visiting the play minigame and returning home, the old coin and gem display still reacts to currency changes even though it is gone. Later coin or gem updates can then fail. Round trips between screens should leave no stale listeners, and tests should cover this.

CurrencyArea subscribes UpdateCoins and UpdateGems to Inventory's CoinCountChanged and GemCountChanged events, but it never unsubscribes. When the scene changes, the destroyed instance stays attached to those events, so the next currency change probably reaches a dead component. I am unsubscribing both handlers in OnDestroy, which pairs with the existing subscription point. The other option is guarding inside the handlers, but that still leaks the delegates.

Tests need to pin this down. The petting test now goes into the play scene, waits, and comes back before it pets, which drives a destroy and rebuild of the home UI. The snake test waits 1 second instead of 0.5 so the minigame is fully up before it reads state. It also asserts that love is 0 and coins are 10 at the start. That makes the later love +3 and coin payout checks measure against a known baseline rather than an assumed one.